The collections manager dialog has fallen behind the shared UI plumbing and no longer builds. The callback and named-value registry interfaces now expect implementers to dispatch callbacks and look up values by name. Smart values are read and written through a `Value` property. Assertions go through `DebugDispatch`. The dialog also lacks three behaviours its UI needs. Clicking a collection's prize name should select that collection. Its info box should show or hide with the bonus text that fits the tier. Running short of Dozer Dollars should close the dialog while keeping the chosen collection. This work should bring the dialog back in line.

Right now `CollectionsManagerDialog` implements `ICallbackRegistry` and `INamedValueRegistry` only partly. It forwards `register_callback` and `register_value` to its `m_callbacks` and `m_named_values` members. It has nothing for calling a callback by name and index, or for reading a named value, either untyped or as a typed `T`. `update_smart_values` still uses the lowercase `.value` on every smart value and calls `DebugUtil.assert`. Those are the old API names. The sibling classes `CollectionUI`, `BonusItemButton` and `DialogOutOfCoins` are moving to `.Value` and `DebugDispatch.assert` in the same sweep, so this file has to follow or it won't compile.

For the interface members I'll keep the explicit-implementation style the class already uses for `register_callback`. I'll forward straight to `m_callbacks.call` and `m_named_values.get_named_value`, with a generic overload for the typed lookup. I could add public methods instead, but that widens the dialog's surface for no reason. It would also split it from `CollectionUI`, which gets the same three explicit forwarders. `BonusItemButton` and `DialogOutOfCoins` cast their fields to the interface before calling. Here I call the members directly, which assumes the helper types expose them publicly. That still needs a check, and if it's wrong I'll cast too.

Selection goes through one path, `set_selected_collection`, which stores the collection and refreshes the smart values. The prize-name handler takes only a name. It walks `m_collections_manager_serialized.get_collections()` and selects the first collection whose `name` matches. If nothing matches, it silently leaves the current selection alone. I think that's acceptable, though an assert might catch typos in wiring.

The insufficient-Dozer-Dollars path is different on purpose. It stores the collection but skips the refresh, then finds the enclosing `UIPanelOnOffScript` with `NGUITools.FindInParents` and turns it off. The point is that the other dialog can hand back and still know which collection to upgrade. Refreshing a panel that is about to hide would just be wasted work. If the dialog ever sits outside such a panel, `FindInParents` probably returns null and the call throws. I'll check the prefab hierarchy for that.

The info-box toggle reads `CollectionDisplayInfo` from the collection. It flips `m_show_info_widget` and picks `higher_tier_bonus_text` when `Tier > 1`, otherwise `base_bonus_text`. Two edge cases matter here. First, a collection without that component would throw, so every collection prefab needs one. Second, `update_smart_values` sets `m_show_info_widget` back to `m_selected_collection != null` on every refresh, so any later refresh undoes the toggle. That could be intended, but I want to look at it. I'm also adding `collections_listener`, which simply refreshes. It mirrors `on_tier_limit_unlock_listener` and is probably hooked up where the dialog subscribes to collection changes. That wiring needs a look.

Tests should cover several things:
- Clicking a known prize name selects that collection and updates the sell text and upgrade availability.
- An unknown name leaves the selection as it was.
- The toggle flips visibility and chooses the base or higher-tier text at the boundary of tier 1 versus 2.
- The Dozer Dollars switch keeps the selected collection and turns the panel off.
- `call` and both `get_named_value` overloads, used through the interfaces, return what the registries hold.